The fallback UF rate of 39,000 CLP, used when a project or session has no positive UF value, is hard-coded as a literal in many places across the APU, quotes, offer-summary and export code. Updating it means hunting down every copy. The copies risk drifting apart, which would make conversions disagree between screens and exports. There should be one shared source for this value.

In ApuFromCubicacionService, two methods pick the UF rate the same way. They use project.ValorUfClp when the project is not null and its value is greater than zero, and otherwise fall back to the literal 39000m. The same literal appears elsewhere in many forms: 39000m, 39_000m, and a "39.000" in a doc comment. It shows up in ApuPriceNormalizer, ApuAutocompleteEngine, the offer-summary builders, QuotesViewModel, QuoteEntryVm, ExportCurrencyPresenter and others. Nothing ties those copies together, which is the real problem.

Since PriceConversion already owns ClpToUf, I'll put a DefaultValorUfClp constant there and make every fallback read it. That is better than adding a helper that wraps the whole "> 0 ? x : default" test, because the call sites check different sources (project, session, a parameter) with slightly different null handling. Only the constant changes, so the > 0 conditions stay exactly as they are. The constant must keep the value 39000, and that includes the TipologiasEdificio case, where the comment says the 38,500 parameter default is different. A test should check that a zero or negative UF still converts at 39,000, for example that 2 UF comes out as 78,000 CLP. I also still need to search the files not yet touched for any leftover literals.